This designer-side form file pulls in namespaces it never uses, including `jalmeDor.Base.PatientReport.Gui`, `jalmeDor.Base.Global.Setting`, `jalmeDor.Base.ObjectGenerator.DUMs`, `SourceGrid.Conditions` and `SourceGrid.DataGridConversion`. Other files in the TempCharTool and DictionaryTool GUI code are being cleaned of the same kind of dead references. The file should compile without those dependencies, and every type it declares should resolve unambiguously.

The top of the file imports several namespaces that no member here appears to use: the PatientReport GUI, Global.Setting, ObjectGenerator.DUMs, and two SourceGrid sub-namespaces, Conditions and DataGridConversion. These look like leftovers. Across the related files the same pattern shows up, with PatientReport references and a number of relative `Base.`/`Pub.` imports being stripped. So I'm dropping these imports rather than keeping the dependency alive for nothing. Before removing each one, I still need to confirm that nothing in the rest of this partial class relies on it.

The one declaration that needs care is `ckbOnlyDisplayData`. The file also imports `SourceGrid.Cells` and `SourceGrid.Cells.Views`, which probably expose their own `CheckBox` types alongside `System.Windows.Forms`. The bare `CheckBox` name is therefore fragile. I'm qualifying it as `System.Windows.Forms.CheckBox` instead of removing a SourceGrid using, because the grid code still needs those namespaces.

A clean build is the real test. It should show no ambiguous-reference or missing-namespace errors, and the form should still create and show the checkbox as a WinForms control.